The workstation has no way to list the status classes that should be offered to users, or to look one up by its number. Status classes that are marked hidden must be left out of any list. Callers that match on the untranslated description also need it, because only the translated name is available today.

Right now StatusClass copies the number, the translated Name, the color and the sound file from the DbStatusClass, and it drops everything else. The untranslated Description is only kept in translated form, so callers cannot compare against the stored English text. The IsVisible flag is not carried over either, so a hidden class cannot be told apart from a shown one. I am keeping the raw Description as EnglishName and copying IsVisible. That keeps StatusClass as a plain immutable snapshot, and callers never have to go back to the DbStatusClass.

Next, the model's Load needs to fill a StatusClassMap from db.GetStatusClassList(), keyed by StatusClassNum. That map backs GetStatusClass, which returns null when a number is unknown, and VisibleStatusClasses, which filters on IsVisible. I filter on read rather than at load, because a lookup by number should still resolve a hidden class that an event refers to. Tests should check three things: a hidden class is left out of VisibleStatusClasses but is still found by GetStatusClass, an unknown id gives null, and EnglishName stays the untranslated text.